Nothing checks that the jackpot meter keeps its progress when the player closes and reopens the game. Each start of a run from the main menu should add to it, and the total should survive a full restart rather than resetting. Otherwise a regression would go unnoticed.

The existing tests each open one game session, so jackpot progress is only ever seen within a single launch. I want a test that launches the game three times from the same save. Each launch taps through the splash with UI_Splash.ProceedToGame, starts a run with UI_MainMenu.StartGame, and waits for the screen to report "JackpotProgress: X of 1". X should be 0.2, then 0.4, then 0.6. The test builds the save once with Game.NewSave and opens a fresh Game for each pass. It only passes if the progress written in one session is read back in the next. How Game carries that state between instances is something I still need to check.

The save marks ftueComplete, FirstPlayPopup and upgradesFTUEComplete as done. That way the tutorial, the first-play popup and the upgrades tutorial should not block the start of the run. The wait is generous, up to 30, because the meter probably updates only once the run is underway. Matching on the full "of 1" text also pins down the total, not just the fraction.